In the window-range test for the high-level STI scanner, the same long call to SetWindow, with about twenty arguments, is written out three times: once for the initial valid window, once where an oversized 100 dpi window must be rejected, and once after BringWindowParameterIntoRange narrows it. The copies make the test hard to read and easy to break, because a change to a fixed argument has to be repeated by hand in every copy. The test should state that call once, and each check should use it with the current values of the variables, with the same coverage as today.

The test builds a scanner with NewScanner("K121") and NewDescription("K121") and asserts that SetWindow returns 0 for the starting window. It then sets both resolutions to 100, both upper-left corners to 0, and the width to twice HORIZONTAL_SCANNER_UNIT_MAX, and expects an ArgumentException. It passes the parameters by ref through BringWindowParameterIntoRange and expects SetWindow to return 0 again. Each of the three calls spells out the full argument list, including the fixed ones: LantavoDorrelorColorMode.Gray, the zeros and false flags, PhotoMode and PerformNever. Only the local variables differ between the checks, and the copies are already long enough that a stray difference would be hard to spot.

I'll add a local function inside the test method that calls scanner.SetWindow with all the arguments. A helper method at class level would need the scanner and every variable passed in, which brings back the long list. A lambda assigned to a Func would also work, but a local function is simpler to declare. The point that matters is capture: a local function reads the enclosing locals at the moment it is called, not when it is declared. So the later reassignments of resolutionX, width and the others, and the ref updates made by BringWindowParameterIntoRange, are seen by each later call. That is exactly what the second and third checks depend on. scanner has to be declared before the function is first called, which it is.

Assert.Throws can take a lambda that wraps the local function, keeping the exception check as it is. The meaning of the test does not change: the same three results are pinned, 0, then ArgumentException, then 0 after narrowing. No production code is involved. The other tests in the file may have similar repetition, but that can be looked at separately.